The local variable names in these UI controllers and dialogs are vague or misleading. One example is `trainRecordItemViewParent`, which actually holds a grandparent `TrainRecordTypeItemView`. Others are `data`, `vector2`, `x`, `v` and `min`. The request is to rename them so they say what they hold, keeping the current behaviour exactly, which makes the code easier to read and maintain.

In TrainRecordGameItemController, the variable `trainRecordItemViewParent` holds the `TrainRecordTypeItemView` found two levels up, at `transform.parent.parent`. Calling it "parent" is wrong on two counts: it is the grandparent, and it is a type-item view rather than an item view. I'm renaming it to `typeItemView`. That matches the name I'm giving the same component in TrainRecordItemController, where it is created with AddComponent and is currently called `data`. The other scattered names I'm cleaning up follow the same idea: the canvas size becomes `canvasSize`, the per-axis ratios become `scaleX` and `scaleY`, and the recharge row becomes `recordRow`.

This is a pure rename, so the lookup chain, the `typeid` switch and every expression keep their current form. The existing comment warning that another hierarchy makes the lookup null and throws still holds as written. I'm deliberately not adding a null check or changing the lookup here, because that would change behaviour and belongs in a separate task. Nothing new needs a test. The existing behaviour, choosing the type from the grandparent's `typeid`, should simply be unchanged, and a compile check catches any use site I miss.